When a line, polyline, polygon, ink or text-markup annotation is moved or reshaped in the viewer, the new points come back into the document but the annotation's rectangle (Left, Bottom, Width, Height) does not follow them. The stored bounds then no longer enclose the shape, so anything that relies on the rectangle sees the annotation in its old place or at its old size. After such an edit, the rectangle of these annotation types should be the bounding box of their current points, in PDF coordinates. Shapes that are defined by their rectangle, such as squares, should keep working as they do today.

Each creator's Update reads the viewer's native annotation back into our model. LineAnnotationCreator copies the start and end positions into X1/Y1/X2/Y2. The polyline and polygon creators replace Points with the converted vertices. TextMarkupAnnotationCreator replaces Quads, and InkAnnotationCreator rebuilds Paths. None of these touch the rectangle. So after a vertex drag the points are current, but Left, Bottom, Width and Height still describe where the shape used to be.

The base AnnotationCreator runs the shared update and then calls Update, which makes it the natural place to fix the rectangle once for all types. It cannot know each type's geometry, though. A Line has four scalar coordinates, Ink is a list of paths, and the others are flat point lists. I will give the base a virtual hook that returns a type's points in PDF coordinates, with null as the default. The base will then set the rectangle to their min/max whenever there is at least one point. Square and the other rectangle-defined shapes keep the null default, so their rectangle is left alone. Each override is one line: Line yields its two endpoints, Polyline and Polygon return Points, TextMarkup returns Quads, and Ink flattens Paths with SelectMany. Setting the rectangle separately inside every Update would duplicate the min/max logic five times.

There are some edge cases. An empty point list must leave the rectangle unchanged rather than throw on Min, so the base checks the count first. A line that is exactly horizontal or vertical correctly gets zero height or width. Ink's Update only assigns Paths when the native paths are non-null, so I need to check that Ink.Paths itself is never null before flattening it. Quads should be a point sequence, but that needs a look too. The box is tight on the points and ignores stroke width, which seems acceptable for our model.

Tests should move a polygon vertex, a line endpoint and an ink stroke through the viewer path. They should then assert that Left and Bottom equal the minimum coordinates, and that Width and Height equal the spans. A square's rectangle should stay untouched.